PcProtocol falls short of how the rest of the library uses it. A caller that asks for a network connection still gets a serial port opened. Commands sent with ExecuteCommand have no effect on the board, because the parameter and command writes carry no value. The protocol also cannot give a board's info by device id, or return a file's contents as a stream, which the common protocol interface needs. PcProtocol should connect over TCP when asked, send command values that reach the board, and offer info and file reads so boards work the same way under either protocol.

Today the four-argument Connect ignores isTcpIp and always calls xCom.openSerCom. ModbusProtocol already passes the host in comStr and the TCP port in baudRate, so I keep that convention. When isTcpIp is set I call xCom.openTcpCom(comStr, (UInt16)baudRate), and otherwise openSerCom. OnConnectionChanged still fires only on success. Reusing baudRate as the port is awkward. But changing the signature would break every caller, and matching ModbusProtocol lets a UI handle both protocols the same way. I add a comment so the convention is written down.

The command handshake builds its GesVar objects with the two-argument constructor, which leaves them untyped. An untyped GesVar writes no value bytes, so TxRxCmdWriteVar sends the parameter and command ids with nothing behind them. I pass TVarDef.TYPE_LONG for both the parameters and idCmd. The polling of the answer variable stays the same: it starts at 1 and loops while the board reads 1.

For the protocol interface I add Read(deviceId, out Info). It creates a Board with that DeviceId, runs the existing getInfoBoard, and returns board.info with Address set to deviceId, so callers can tell which device answered. I also add a stream Read for files. It opens the file with CmdFileOpen(filename, addFile, 0, false) and returns null if the open fails. Then it reads 500-byte blocks with CmdFileRead and treats a short block as the end of the file. If maxLength is not negative, it stops at that many bytes and trims the last block. It closes the file and rewinds the MemoryStream before returning it. I still need to check what cnt holds when CmdFileRead fails, because the loop relies only on cnt. A file whose size is an exact multiple of 500 ends on a zero-length block, which the loop handles. maxLength of 0 reads nothing, but the file is still opened and closed.

Other files move with this. ModbusProtocol gains a real ExecuteCommand over the same command block at 30000, and Board rebuilds its IO lists on each init. A test should check three things. The TCP flag must reach openTcpCom with the port. Command writes must carry Long values. The file read must stop on a short block and never return more than maxLength bytes.